Several method and variable names across the player, coin, ghost and game-manager scripts are misspelled or meaningless: GameOverToRemuse, EmptyProgressvieCoin, AccureCoinStorage, TracrePlayer, MagnetDurning, DestoryTweenAlpha, plus locals like _grade1/_grade2, coinValue and FourString. They make the code hard to search and read, and other scripts and tests must call the misspelled names. The methods should be renamed to their correct spellings, and the vague locals should say what they hold. Game behaviour must stay exactly the same: same coins, same magnet times, same ghost chase, same pause score.

Today PlayerControl calls coinStorage.EmptyProgressvieCoin from the resume-style game over, both full game-over paths and both hit handlers. It calls ghostModel.TracrePlayer when the ghost starts chasing, and reads the magnet time from a private MagnetDurning. GameManager calls pc.GameOverToRemuse from two places. None of these names is wrong in effect, but each is a typo. Someone searching for "Progressive" or "Resume" misses them, and every new caller has to copy the mistake. Nothing here is a logic bug. The need is purely readability and discoverability.

My approach is a straight rename. Each method gets its correct spelling, and every call site moves with it in the same step, so the project keeps compiling. The alternative the code suggests is keeping the old names as thin forwarding wrappers. I don't want that. These are internal gameplay classes, not a published API, and two names for one method would just keep the confusion alive. The bodies stay untouched. EmptyProgressiveCoin still disables coinMark, zeroes progressiveCoin and resets the slider. TracePlayer still sets wantedDistance to 3. MagnetDuration still maps the upgrade grade to the same seconds.

I'm also renaming locals whose names hide their meaning. In checkReleaseitem, _grade1 and _grade2 become megaCoinGrade and magnetGrade. The four branches choosing Twice, MegaCoinOnly, MagnetOnly or None keep the same comparisons. In CoinStorage, the mega-coin level variable becomes megaCoinGrade, and the 50/75/100/125/150 payouts and HUD strings stay identical. In GameManager, FourString becomes score, and it is still the sum of the two int.Parse calls. I'm leaving ItemSpwanAble and ableSpwanItemValue alone for now. The enum and field are probably used more widely, and I'd rather handle them in a separate pass.

The risky edge is anything that refers to a method by string instead of by symbol, where the compiler can't help. AddTweenAlpha sets callWhenFinished to the string "DestoryTweenAlpha". If I rename the method without updating that string, the tween's callback silently finds no receiver. Each ghost catch would then leave another TweenAlpha component stacked on GhostSprite. That string has to change together with the method. Unity inspector wiring is the other concern. GameOverToResume or DestroyTweenAlpha might be bound in a scene or prefab event by method name, and that binding would break without a compile error. That still needs a look in the scenes and prefabs. The same goes for any SendMessage or Invoke strings elsewhere in the project.

Beyond the shown scripts, every caller of the renamed public methods has to follow. PickupTest calls EmptyProgressiveCoin when a step's grade is 0. Other scripts probably call AccrueCoinStorage or PickUpCoin, so a project-wide search for each old spelling should come back empty before I'm done. The comment on the tween method also names DestoryTweenAlpha and should be corrected so it doesn't point at a method that no longer exists.

For tests, compiling the project and the test assembly is the first check, since a missed call site fails there. The existing PickupTest coverage of mega-coin payouts and progressive-coin reset should pass unchanged. That pins down the claim that the amounts didn't move. I'd also want a check that a ghost catch leaves no TweenAlpha on GhostSprite once the tween finishes, because that is the one rename a compiler can't verify. Ideally another check confirms the resume path still disables the controller and clears progressive coins.